A safe hidden inside a carrier file (for example a picture) cannot be opened in a window yet, and copied items cannot be pasted back into an open safe. Users need both: to reopen a safe stored inside another file, and to paste copied items at the current selection without changing anything when the clipboard holds other text.

The child window today loads a safe only through LoadTree, which opens a safe file of its own. The tree object can attach a safe to a carrier file and read it back through DetachTreeFromFile, but no window method calls it. I give the child a DetachTree that mirrors LoadTree: on Done it keeps the password and refreshes the tree. Unlike LoadTree, it sets no file name, because the carrier is not the safe's own file and a plain save must not write over it. The main window's OpenSafe then takes a bAttached flag, calls DetachTree when it is set, and reports an error if nothing is found.

For paste I note the row count before calling SetNodeDataFromClipboardText. If that call fails, I return false and leave the tree alone. If it succeeds, I refresh and select the first inserted row by its complete folder path. Tests should check that DetachTree gives WrongPassword for a wrong password and Failed for a carrier with no safe, that pasted items appear, and that pasting plain text changes nothing.